When technician details are saved through the technician repository, they are never checked against the technician details table to decide between inserting and updating. They go through the general technician path instead. As a result, detail records can get the wrong insert-or-update decision, which can probably lead to duplicate-key failures or lost updates. Details should be recognised as details and have their existence checked by their own technician code among existing details.

The state-fixing loop switches on each entry's entity with type patterns. It has a `case Technician technician` arm followed by a `case TechnicianDetail technicianDetail` arm. The comment I'm adding states the cause: a TechnicianDetail is also a Technician. C# evaluates switch cases in order, so any detail entity matches the Technician arm first. That arm runs the technician existence check and sets Modified or Added from that. The detail arm, which queries `dbContext.TechnicianDetails` with `IgnoreQueryFilters().AsNoTracking()` and matches on `TechnicianCode`, never runs. The compiler may even reject the later arm as subsumed, so that needs a look.

The fix is to move the detail arm above the Technician arm. Its body stays the same, including the null guard on `TechnicianDetails` and the catch that logs and leaves the state untouched. I could add a `when` guard on the Technician arm or an explicit type check instead, but ordering from most specific to most general is the idiomatic way and keeps each arm self-contained. Plain technicians still fall through to their existing arm, unchanged. A test should track a TechnicianDetail whose code already exists in the details table and assert it is marked Modified. It should also check that a new code is marked Added, and that a plain Technician still gets its own check. Other code that switches or casts on these types might have the same ordering issue and probably deserves a look.